A pendulum push made outside the best zone is backwards: pushing near the edge of the window gives more speed than pushing just past the best angle. The bonus should be largest close to the bottom and fade to nothing at the opportunity angle, so well-timed pushes are rewarded.

In TransitionToPendulum, when the swing angle is outside the best zone, `lerp` is computed as (angle − best) / (opportunity − best), clamped to 0..1. That gives 0 at myPendulumPushingBestAngle and 1 at myPendulumPushingOpportunityAngle. It then scales myPendulumPushingGradientMaxSpeed on top of myPendulumPushingBaseValue, so the further the swing is from the bottom, the bigger the push. The intent is the reverse. I flip the numerator to (opportunity − angle) and keep the same denominator and clamp, so the value runs from 1 at the best angle down to 0 at the opportunity angle. Angles beyond the window still clamp to 0 and leave only the base value.

The same inverted formula sits in BHVPendulum's `percentageBetween`, so I fix both together to keep them consistent. A test should compare the swing's peak after a push just past the best angle against one at the window's edge, and expect the first to go higher.